Scrolling keeps going after the finger lifts. When the tracked touch ends or is cancelled, the content still responds as if the drag were live, and in one place the drag state is re-armed on every new touch. A drag should stop when its finger leaves the screen.

In ScrollHolder there are two blocks that match the stored finger, BGIJNAFAEJA.fingerId, against Input.GetTouch(i). They then decide whether nowTouchBegain gates content movement. The first block sets nowTouchBegain to true on TouchPhase.Canceled, which is backwards: a cancelled touch turns dragging on instead of off. The second block sets it to true on TouchPhase.Began, so this check never clears it. Neither block handles TouchPhase.Ended. A lifted finger therefore leaves nowTouchBegain set, and the following "if (nowTouchBegain && !mmc.PopupOpen)" block keeps running for that touch.

I'll make both blocks clear nowTouchBegain on either Ended or Canceled, so they behave the same. Setting it to true probably belongs where the drag begins, and that code still needs a look to confirm it sets the flag. A test should check that movement stops on Ended and on Canceled, and that a second finger never clears or drives the drag.